The code that follows paged inventory results has the full base address of the ERP API, tenant id included, hard-coded for each retail environment prefix. The address should come from the shared configuration, so that moving to another tenant or environment needs no code edits.

Today, when an @odata.nextLink comes back, the code strips three literal prefixes in turn: the ProductionNorlaNia, ProductionDKRetail and ProductionFIRetail environment names, each joined to a fixed tenant address. This turns the absolute link into a path for conn.Get. Only one prefix matches any given link. A link from any other environment passes through unchanged. The tenant part of those literals is repeated here, in sibling factory classes, and in the connector itself. I am moving the shared base into Common.StaticVariables as BcBaseUrl, read from the vault secret "BC-BaseUrl".

I keep the three explicit environment names. I do not switch to the generic StaticVariables helper that cuts the base and then the client state at the first slash. That way the result is the same as now for these prefixes. The secret has to end in a slash, since the environment name is appended directly. If it is missing or formatted differently, nothing gets stripped, and conn.Get would be handed an absolute URL. A test should pin down that a nextLink from each retail environment reduces to the same path it did before. It should also check that an unknown environment's link passes through untouched.